Cancelling the save dialog is treated as if a file had been picked. From the Speichern menu, and when answering Yes to "Alle Eingaben (noch mal) speichern?" on Ende, a cancelled dialog still leads to a save attempt. On Ende the entries are then marked as saved and the form closes anyway. Cancelling should save nothing, and unsaved entries should not be silently dropped.

Right now SpeichernToolStripMenuItem_Click shows SaveFileDialog1, ignores its result and calls SaveText with whatever FileName holds, which may be empty or an older name. The Ende handler does the same after a Yes. It then sets Form1.Sicher = true for every answer except Cancel and calls base.Close(), so a Yes followed by a cancelled dialog closes with nothing written. I'll check the dialog result in both places and call SaveText only on DialogResult.OK. I'll also set Sicher only for No. After a successful save, SaveText probably sets Sicher itself; that still needs a look. After a Yes with a cancelled dialog, Sicher stays false and base.Close() still runs. Some closing logic probably asks again, but I need to check that.

The save test that drove the error message with a cancelled dialog has to give a path that really fails to write instead. A new test should answer Yes, cancel the dialog, answer Yes again, and check that the prompt appears twice and the file ends up holding the log. Separately, the Font made in the paint handler gets disposed.